The paged GetByid overload on the USR provider base always reports a count of 0 and returns null, whatever id, start or pageLength is passed. Paged lookups by id should return the real entity and total count, the same as the overload that takes a transaction manager.

Right now GetByid(long _id, int start, int pageLength, out int count) in USRProviderBaseCore sets count to 0 and returns null. It does this only so the out parameter is assigned. Callers on this path always get "nothing found". The method is not virtual, so a subclass can only hide it with new. Any call made through a base reference still reaches this stub. Overriding it in a subclass does not help those callers, so the fix belongs in the base method itself.

The sibling overloads already pass a null transaction manager into the fuller GetByid(transactionManager, _id, start, pageLength, out count). I'll make this method forward to that one and hand count straight through. The same stub exists in the other provider bases, including GetByhgqydmsbnypcsbxh, and those change the same way. A test should check that a known id returns the entity with a nonzero count and that a missing id gives null.